Each instrument's Options dialog (scope, spectrum, supplies, voltmeter, logic) is built separately, so they drift apart. Sizes differ, the voltmeter's title is just "Options", and only the scope expands its colour groups so every colour shows at once. I want one consistent Options dialog for all instruments. It should keep each instrument's property pages in tabs, edits should apply at once, and there should be an OK button. The title should name the instrument, and the grids should open expanded so colours are visible without clicking.

Right now the spectrum window has its own FrmSpectrumOptions class, which builds a TabControl with one PropertyGrid per page, an OK button docked at the bottom, and a 384×461 client size. The supplies, voltmeter and logic windows each build an anonymous Form inline with the same loop, a 360×400 size, and a trailing Utils.DelIco call. The scope has FrmOsc2Options, a designer-style form with three fixed grids. Only that one calls ExpandAllGridItems, and only on its colours grid. The duplication is why the dialogs look and behave differently.

The scope's form already has the sturdiest structure: an InitializeComponent, a components container, a bottom panel for the OK button, and an fSuccess/finally guard in the constructor. So I would generalise it rather than lift the inline loop into a helper. It becomes FrmOptions, taking a title, tab names and page objects. It builds an array of grids in a loop and expands every grid, not just colours. Every caller then shrinks to a one-line using block. Spectrum's FrmSpectrumOptions class goes away, and the voltmeter gets the title "Voltmeter - Options". The logic window passes five pages, so the tab count must follow the array length. The names and pages arrays have to stay the same length; I index both by the same i.

The inline callers call Utils.DelIco after ShowDialog, and spectrum's form never did. I need to check that the shared form's Dispose releases the icon so none of them leaks. The scope's caller, which I haven't edited yet, must switch to the new constructor. A test should open each instrument's Options and check the title, tab names and order, that the grids open expanded, and that edits apply immediately.